The level-3 biography guide stops too early. When a player reaches level 3, the level-up card announces that the biography (武將列傳) is open. After that the player should be led on: to the biography button on the main screen, into the first biography stage, and through its battle guide, where the soldier is dragged onto the marked tile. The whole guide should then be recorded as done, so it never runs a second time.

The war panel's guide starter, isNewHand, only knows one node. It builds "War_" plus the current section's Id, looks up the NewbieConfig steps for that node, and returns if there are none or if UserGuideList already holds it. The biography battle needs its own node, "LieZhuan_War". So I'll give isNewHand an optional node argument and fall back to the section-derived node when it is null. The war panel's setup can then call it with "LieZhuan_War" when NowNewBie starts with "LieZhuan". I prefer this to a second near-copy of the starter, because the one method keeps the lookup and the done-check together.

The completion key needs care. When onNewBie runs past the last step, it adds NowNewBie to UserGuideList. For the biography battle that would record "LieZhuan_War". I want the whole guide marked under "liubeiOnBattle" instead, so I'll map that one node when recording it. I still need to check whether the early-return check in isNewHand, which tests the node itself, should also look at "liubeiOnBattle". Otherwise the battle guide might start again.

Main_Panel also needs its own guide step, shown on the biography button when the player comes back from LevelUp_PopUp. A test should walk the whole flow: the texts at each step, that the card placed on the wrong tile is refused, and that the guide ends once the card lands on the step's tile.